The BonusCalculator helpers have unclear names (`pef`, `peh`), so call sites read poorly. Examples are the level-info upgrade time, troop travel bonuses, battle-result bonus rows and technology descriptions. Give them names that say what they return, so callers are easier to read and review. Behaviour must not change.

In the level info dialog, the upgrade time is the requirement's costTime times one plus the value that `BonusCalculator.pef(22, PlayerState.Current.Bonus)` returns, rounded up with Math.Ceiling. The nearby comment treats that value as a fraction, with 0.254 giving 125.4, shown as 126. The name `pef` says none of this. The lookup `peh` returns a bonus definition that has `Name` and `jmp`, and its name is just as opaque. I am renaming them to `ReadFraction` and `FindById`. A comment or wrapper at each site would only add noise and leave the unclear names in place.

This is a pure rename, so the signatures and arguments stay the same. Here only the `pef` call changes. Every caller has to move with it, including TroopSendDialog, BattleResultDialog (HasAnyBonus and the rows) and Technology, plus any others the compiler finds. A test should pin the computed upgrade time, for example base 100 with 0.254 giving 126. It should also check that the battle-result rows and technology strings are unchanged.